In a multiplayer match the lobby is supposed to list every player, but the match starts the instant the last player's name arrives. In practice nobody gets to see who they are about to play against; the lobby flashes by or is skipped. I want the lobby to hold briefly once everyone's name is in, so the full player list is actually visible, and only then should the host roll and send the map. This has to keep working when a player leaves during the wait, including the host, and when someone new joins partway through.

Right now `TryStartGame` only runs in response to events. It runs once from `OnRoomConnected`, from `OnPeersDisconnected`, and at the end of `OnRealTimeMessageReceived` for names and the game setup, though pings return early. Inside it, as soon as every participant's id is a key in `names`, the host picks the map and the others wait for `gameSetup`. The start is tied to the moment the last `GPName` lands. Players never see a lobby with everyone in it for longer than a frame.

Adding a delay doesn't fit that event-driven shape. If I record when the names became complete and refuse to start until `startDelay` has passed, something has to check again once the delay is over. There may be no further message at that point. Pings do keep arriving from the `Ping` coroutine, but their branch returns before the check, and I don't want the start to depend on ping timing. I could start a coroutine that waits and then rechecks. But then I would also have to cancel it whenever a name goes missing again or the host changes. Polling from `Update` is simpler. The condition is cheap, and it covers every trigger in one place: names arriving, the setup arriving, and participants dropping out. That makes the `OnPeersDisconnected` subscription and handler redundant, and the message handler no longer needs to call `TryStartGame` itself or return early for pings.

The timer state is a single `namesInSince` float, with -1 meaning "not all names are in". It gets reset to -1 in `OnRoomConnected` along with the other per-room state. It also resets whenever the participant loop finds an id missing from `names`. That way a late joiner restarts the wait rather than being rushed in. The timestamp is set the first time the loop passes, and the function returns until `Time.time - namesInSince` reaches `startDelay`. I'll make `startDelay` a public field defaulting to 2 seconds so it can be tuned in the inspector.

Some edge cases need care. If the host leaves during the wait, `HostId()` is evaluated every frame, so the new host takes over without any extra handling. Polling every frame also means `TryStartGame` runs outside a room and after the game has started. I need to confirm that its early-outs, probably on `gameStarted` and on the participant list, return before it does anything costly or repeats the start. The clock-offset update from pings is unaffected, since it only touches `timeOffset`.

A test should pin down the order of events. After the invitation is accepted, the lobby's second player slot should show the other player's name while no `GPGameSetup` has been sent yet. The setup should only arrive afterwards, and the game controller should then report the game as started. That proves the names are visible before the match begins, not merely eventually.